In the login flow that requests the CAS ticket, the code creates an empty HttpResult and then immediately overwrites it with the result of GetHtml. This throwaway allocation adds noise. The aim is cleaner, more readable code with the same login behaviour.

Right now the login step builds m_httpItem and adds the Accept-Encoding and Accept-Language headers. It then declares httpResult as a new HttpResult() and on the next line assigns it from m_httpHelper.GetHtml(m_httpItem). The first object is never read, so the split only adds a wasted allocation and makes the reader wonder whether the default instance matters. I'll assign the GetHtml result directly in the declaration. Everything after it stays as it is: the check for HttpStatusCode.Found and the condition that the cookies contain both "CASTGC=" and "eunomia".

One edge case is worth checking. If GetHtml could return null, the old pattern would not have guarded against it either, because the assignment replaces the default instance. So behaviour doesn't change. A regression test should still confirm that a 302 with both cookie markers is treated as success and that its Location is passed on to GetTicketUrl.